On Mono, the cover chooser's Search and Max covers boxes do not take effect. Typing a value and pressing Return closes the drop-down, but the search or the cover count is never applied. Lowering Max covers can also leave the track bar's value above its new maximum. Both boxes should apply their value on Return, the same way they do on Windows.

Today, menuToolSearchEdit2_KeyPress and menuToolMaxCovers1_KeyPress handle Return by marking the key handled and hiding the drop-down. The value itself is probably only applied in the LostFocus handlers. On Mono, pressing Return over a box clicks it and closes the drop-down, and neither KeyPress nor LostFocus fires, so nothing is applied. So I call the LostFocus handler straight from the Return branch of each KeyPress handler. In the non-alpha-renderer branch that runs on Mono, I also wire each box's Click to its LostFocus handler. I keep the Click hook out of the Windows path because there a click would apply a half-typed value. Separately, the MaxCovers setter lowers trackBar1.Maximum, but Mono's TrackBar keeps a Value above the new Maximum, so I clamp Value to m_nMaxCovers.

Tests should check that setting the search text and sending '\r' through KeyPress filters the covers. They should also check that setting Max covers to 2 and calling PerformClick pages through the albums.